The object placement dialog misbehaves in three ways. A relative Set made outside an edit session never reaches the manipulator, so pressing OK afterwards does not place the block where the user entered it. A world Set does. After a world Set on an axis, the axis home offset is worked out from the pose it had before the move was applied, so it is stale. And whenever the reference picker is cleared, the world fields are reset to zero, wiping out what is shown. Both kinds of Set should place the object the same way, the home offset should match where the axis actually ends up, and clearing the picker should leave the fields alone.

In the relative Set handler I build Tw as the inverse of the manipulator's InitialTransformation, then compose the entered translation and the three rotations r1, r2, r3. The manipulator's Transformation is only assigned inside the `_Editing == true` branch, next to the undo bookkeeping. When no edit session is running, the entered pose is never handed to the manipulator, so OK has nothing to apply. The world Set handler assigns `T_World * Tw` to the manipulator unconditionally. That is the behaviour I want in both places.

The fix for the relative Set is to move the manipulator assignment ahead of the `_Editing` check. The undo branch can keep its ordering. It records the old block transformation into `_ListOldTMovedObjectransformation` before anything is applied, and the assignment only touches the manipulator, not the block, so moving it earlier does not disturb the "before" matrices. I considered starting an edit session so the existing branch would run. That would drag undo entries and the machine-drag logic into a path that never had them, so simply hoisting the one assignment is smaller and matches the world Set.

In the world Set, `UpdateHomeOffsetPQ` on a `CAxis.CAxis` is called right after the manipulator is set and before the branch that applies it and clears `_Editing`. At that point the block still holds its old placement, so the offset follows the old pose. Moving the call after that branch, just before ShowData, lets it read the placement Apply produced. The comment I'm adding says the relative Set already works this way. I should confirm that in the relative handler while I'm there. Outside an edit session nothing is applied in this handler, so the offset then follows the current block pose, which is the best available until OK.

`Comb_Compass_SelectedIndexChanged` switches on the picker text. "Please select " (with its trailing space) and the compass entries fill `pos_cur` through `CRobotMath.KinematicsXYZ`. The default case only breaks, so control falls through to the code that copies `pos_cur` into the fields, and that copy is what leaves all six values at 0. ShowData clears the picker, which probably fires this handler, so every Set ends with its fields zeroed. Returning from the default case keeps the fields as they are. The doc comment has to say so instead of promising zeros.

Tests should cover four things. A relative Set with `_Editing` false followed by OK should move the block to the entered pose. A world Set on a CAxis should leave a home offset that matches the applied placement, not the earlier one. The fields after ShowData should still show the pose it wrote rather than zeros. Choosing "Please select " or a compass entry should still fill the fields, with the two checkboxes deciding which ones change.